Measurement-changed notices raised from background threads are sometimes lost. If a notice arrives just as the thread that is forwarding notices finishes its last check but before it releases its lock, that notice is never delivered, and the UI keeps showing stale measurement results. The most recent notice must always reach subscribers, while only one thread forwards notices at a time.

Right now, when InvokeRequired is true, a thread that gets m_measurementsChangedSyncLock with TryEnter stores its args in m_measurementsChangedArgs and loops, delivering until the args it just sent still match the field. A thread that fails TryEnter logs a warning and only then writes its args to the field, expecting the lock holder to see them. There is a window where this breaks. The holder has already compared and left its do-loop but has not called Monitor.Exit yet. The late writer fails TryEnter, stores its args, and returns. The holder releases the lock without looking again, so those args are never delivered.

I want to close this without blocking callers on the lock. Each caller first publishes its args, then tries the lock in a while loop. After releasing, the holder checks whether the field still equals the args it last delivered. If it does, or if HasNoSubscriber is true, it returns. Otherwise it tries again. If TryEnter fails, some other thread holds the lock and will do the same check after its own release, so the newest args always get another pass. The no-subscriber exit keeps the loop from spinning on args nobody will receive. The warning log moves to the one path where TryEnter fails. I should check that the inner do-loop's condition still compares against the field as I expect. A test should start many concurrent notices from several threads and assert that the last args published is the last one the subscriber receives.